The OKX connector treats a successful two-factor subscription reply as a failure and lets a real error pass, so subscriptions are logged as "not subscribe" when they worked. Reconnecting also misbehaves: closing the old sockets raises disconnect events that can start another reconnect. Replies should be read correctly, and reconnection should run once.

In the subscription handler, the reply is deserialized into OkxTwoFaResult, and status is set to false with a "WebSocket not subscribe" log when message.Event differs from OkxMessageCodeDefinition.TwoFaError. That test is inverted: every normal reply is flagged as a failure, and the actual error event is accepted. I only need to flip the comparison to equality so that failure is reported exactly when the error code arrives.

In the reconnect routine, the comment already says the status is set before the loop so that disconnect events from the Disconnect calls above return early at the guard. Yet _connectionStatus becomes Reconnecting only after the public sockets and _privateWebsocket are disconnected. Any event those calls raise reaches the guard while the status is still the old value, and probably starts a nested reconnect. I will move the assignment to directly after the guard, before ClearDataForPortfolio and the Disconnect calls, and reword the comment to match. Tests should check three things. A success reply keeps status true. A TwoFaError reply sets it false. A disconnect event raised during reconnect returns early instead of starting a second reconnect.